GetItemIndexConverter throws a NullReferenceException when the first binding value is not an ItemsControl. This can happen during binding setup or when the bindings are misconfigured. The converter should fail gracefully instead, so the binding falls back rather than crashing the UI.

Convert casts values[0] to ItemsControl with `as` and then uses the result without a check. Any other element type, or a null that arrives before the visual tree settles, leaves oItemsControl null and leads to a NullReferenceException. The doc comment even records this as the contract. In WPF, throwing from a converter is harsh. Returning DependencyProperty.UnsetValue is the standard signal that the converter produced no value, and it lets the binding use its FallbackValue or the property default. So right after the cast I add a null check that returns UnsetValue. I also rewrite the summary so it describes that outcome instead of the exception.

I leave the container path alone. It already yields -1 when the container does not belong to the control, and the offset is added to that. A test should pass a non-ItemsControl, and also null, as values[0] and assert UnsetValue comes back. It should also confirm that a valid pair still returns the index plus the offset.